The overlap checks in the stay validation miss a case. A new hospital stay, or a stay abroad, that completely encloses an existing stay or period is accepted. For example, 1–10 May passes next to an existing 5–8 May. Any two periods that share at least one day, counting both ends, should be reported as overlapping.

The death-date check is also wrong. It rejects a death on the last day of a stay, and its message says the death comes after the period. It should reject only a death before the stay's end, and say so.

The "cannot be earlier than" message should show the date without a time.

Today each collision test in this validator asks whether the new stay's start or its end falls inside an existing interval, as judged by ValidationUtils.IsBetween. The same test is used for stay against stay, stay against a stay abroad, and stay abroad against stay. It catches partial overlaps and containment of the new stay inside an old one. It cannot catch the reverse. When the new interval starts before the existing one and ends after it, neither endpoint lies inside. The result is that 1–10 May next to an existing 5–8 May produces no error.

I could add a third IsBetween call to test whether the existing start lies inside the new interval, but that keeps the logic scattered. Two comparisons cover every case: the new start is on or before the existing end, and the new end is on or after the existing start. Using <= and >= includes both bounds, so periods that only touch on a single day still collide. That matches the comment in the sibling Frequenza validator, which gets the same rewrite.

These comparisons use the full DateTime values. That is probably fine because the values come from date-only inputs, but it is worth keeping in mind. The null guards stay in place: the new stay needs both dates, and the stay-abroad loop still breaks when Dal or Al is missing.

The death-date check flags a stay when DataDecesso is on or before either DataInizio or DataFine. Since the start precedes the end, that reduces to "on or before the end". A patient who dies on the last day of the stay is therefore rejected, and the message wrongly says the death is "successiva al periodo". The intended rule is that a stay cannot end after death. I will flag only when the death date is strictly before DataFine, comparing .Date on both sides so a stray time component cannot tip the result. The message should say the death is "antecedente alla fine del periodo".

Separately, the message about the earliest allowed start formats DataInizioPeriodo directly, which prints a time of midnight. Passing ToShortDateString fixes that. The Frequenza validator has the same formatting problem with DataInizioAnnoAttivita.

Tests should pin down the following. A death equal to DataFine yields no error. A stay of 1–10 May with an existing stay of 5–8 May yields exactly one error. The same holds with a stay abroad of 5–8 May. A stay abroad of 1–10 May that encloses a 5–8 May stay yields a "PERIODO ERRATO" error. The Frequenza current-year and previous-year periods get the matching enclosure cases, and a stay that widens past the presentation date must still fail.